The code that reads the saved-views blob is confusing. Its variable names say the opposite of their own comments: the value read first is labelled "Major Version" but stored as the minor number. The version check therefore reads like 3.5 when the format is 5.3. Nearby, the call that hands views to the org chart passes the byte array through a needless object wrapper. I want this code to read correctly without changing what it does.

The reader pulls two Int16 values from the stream. The first goes into nMinor, even though its comment says "Major Version", and the second goes into nMajor, commented "Minor version". The check is nMinor == 5 && nMajor == 3. So the format it accepts is really first value 5, second value 3, which is major 5, minor 3. I will swap the declarations and assignments so nMajor takes the first read and nMinor the second, and write the condition as nMajor == 5 && nMinor == 3. The accepted byte layout stays the same, which matters because existing saved data must keep loading. I am not swapping the literals instead, because that would make the code match the wrong names rather than the comments and the stream order.

In the save path, wrObj is created with new Object() and then overwritten at once with FileByteArr. That allocation does nothing. I will pass FileByteArr straight to SetClientViews. The parameter is probably object or VARIANT-typed, so the array converts the same way it did through the local. A test should confirm that a blob starting with 5 then 3 still produces the view list, that other version pairs are skipped, and that a save followed by a load still round-trips.